The helpers in GUISaleTests that click "Yes" or "No" on a Mono message box, and the one that reads its text, are private. New GUI tests in other test classes, probably around the GGBasic file and folder routines now resolving paths on disk, need to answer and check the same dialogs. Today they would have to copy that reflection code.

GUISaleTests holds AnswerNo and AnswerYes. Each finds the single Button whose Text is "No" or "Yes" on the box and calls PerformClick. MessageBoxText reads Mono's private msgbox_text field by reflection. All three are Private Shared, so only this class can use them. The GGBasic routines (CopyAllDirectory, MakeDirectory, CopyFile and the delete loop) now pass their paths through SqlEngine.OnDisk and SqlEngine.GetFiles. Whatever tests cover the screens that lead to those calls will probably meet the same confirmation and error boxes. Copying the helpers would put a second copy of the fragile "msgbox_text" field name in the test code.

I'll widen the three members to Friend and leave their bodies alone. They stay inside the test assembly and keep their single definition. I don't move them into a shared helper module, because that would touch every call site in GUISaleTests for no gain. CloseBox can stay private until something needs it. No behaviour changes here. The new tests that call these helpers should pin down the dialog text they expect and which button they click.